The FastCash promotion still uses the older scene-object popups when free spins start and end. The newer machines use the V3 popups, so on those machines FastCash looks and behaves differently from the rest of the game.

The promotion's icon model also does not yet fit the form the reels engine expects, where icons come back as scene objects along with their sounds. FastCash should show the V3 start and end free-spin popups. Its icon model should work directly with the reels engine: the promotion's own cash icons for promo symbols, and the base model's icons and sounds for every other symbol.

Today FastCashPromotionEndFreeSpinPopupComponent and FastCashPromotionStartFreeSpinPopupComponent derive from the older EndFreespinPopupComponent and AdditionalStartFreespinPopupComponent in PopupsComponents. Those build scene-object popups. V3 versions now exist in PopupsComponents.V3. The V3 end component takes a holder and shows a PopupV3 in the game view context, and the V3 start component builds its popup through MachinesUIFactory. I will point both FastCash classes at the V3 bases. The file still needs the UI.Popups namespace, so I will add using aliases that make EndFreeSpinPopup and StartFreeSpinPopup mean the V3 popups, not drop the import. The SuperFreeSpins and StickyScatter promotions get the same kind of aliasing so they all agree. The bodies of the FastCash subclasses probably need a look, because the V3 end base takes an EndFreespinPopupComponentHolder in its constructor and not separate services.

FastCashPromotionIconModel's Icon falls back to _baseModel.Icon for symbols that are not promo icons. The base model's icon probably comes back as a SceneObject, which does not match the node type this method returns. So I will wrap it with SceneObjectNode.AsNode there.

To serve the reels engine, I will make the class partial. A second part will implement ReelsEngine.IIconModel explicitly. For an iconIndex not in _promoIcons, it returns the base model's icon untouched, so no wrapping is needed on that path. For a promo icon it calls the existing Icon. GetIconSound always delegates to the base model. I prefer an explicit implementation in its own file to changing the existing Icon's return type, because other callers still expect nodes.

The constructor's slot-params type becomes Slots.Info.SlotParams. The bare Info name is probably ambiguous once the new namespaces are in scope. It is unclear which other Info would clash, so full qualification is the simplest fix.

A test should pin down these cases. A non-promo index returns exactly the base model's object through the engine interface. A promo index returns the cash icon or animation node depending on the animated flag. Sounds are delegated for every index. The end popup is not shown when TotalFreeSpins is 0, and the start and end popups created are the V3 types.